When the error handler records the caller's member name for a ServiceException or an unrecognised exception, it adds that entry to the collection of optional parameters the caller passed in. Callers find their own collection altered, and passing a read-only collection makes the handler throw. The caller's collection should stay untouched, whatever kind it is.

Right now, in both the ServiceException branch and the default branch, the code uses `optionalParameters ??= new List<...>()` and then adds a CallerKeyName entry. That only makes a fresh list when the argument is null. Otherwise it appends to whatever the caller handed in. The existing comments even admit both effects: the caller's collection picks up a CallerMember entry, and a read-only collection throws on Add. Anyone who reuses a parameter collection across calls also gains duplicate caller entries.

My fix is to always build a new List, either empty or copied from the incoming optionalParameters, before adding the caller entry. The caller's object is then never mutated, and read-only inputs work. The list is small, so copying is cheap. I'll update the comment to match and apply the same change to both branches. Tests should check three things: a read-only collection doesn't throw, a passed list keeps its original count afterwards, and the caller entry still reaches the downstream handling when callerMemberName is non-empty.